The spell-handling code carries needless temporaries: a variable initialised to null and then immediately overwritten, and a few single-use locals used only to build a sound filename. This makes simple methods harder to read. They should read plainly, with no change to what they do.

In LearnSpell, newSpell is declared as null and then assigned from GetSpellOfType(s) on the next line, so the first assignment is dead. I can declare and assign in one statement. The null check and the level increment that follow stay as they are. In the casting path, after skillTest is clamped so it cannot go below 0, the code builds a basename of "magic", gets an int from utility.RandomRange(1, 3), and passes basename + rand.ToString() + ".wav" to Defiance.Sound.Play.

Concatenating the int directly into the string gives the same text, because C# string concatenation calls ToString on it. The call to RandomRange keeps the same arguments, so the set of possible filenames does not change. I considered interpolation or string.Format, but plain concatenation is closer to what is there now. The clamp still runs before the sound plays.

This is the same kind of tidy-up as in the neighbouring spell and movement code. A test should pin down two things: learning a spell the player already has raises its level by one, and casting picks a "magic" filename ending in ".wav" from RandomRange's range.